The 32-bit FNV offset basis and prime are written as bare literals in many Ebx types' GetHashCode overrides, in several spellings: (int)2166136261, -2128831035, 0x811C9DC5 and 0x01000193. That makes them hard to read and to check. I want them defined once and shared, with every hash value unchanged.

In this file, GetHashCode seeds result with unchecked((int)2166136261). Inside an unchecked block it then folds in Asset and then MagnitudeRange, multiplying by 16777619 at each step. Other types spell the same seed as -2128831035 or (int)0x811C9DC5, and the prime as 0x01000193. These are the same bit patterns, but a reader has to work that out. I'll introduce a shared FNV1Hash with int-typed Init and Prime holding exactly those values. Every override then uses it and keeps its current structure and field order. I'm choosing this over a shared combine helper or a framework hash combiner because either would rewrite every method and could change the hash values. Swapping constants in place does neither.

Since Init is an int constant, constant products such as Init * Prime must stay inside unchecked. Otherwise they fail to compile. The existing unchecked wrappers cover that. Some types live in FrostySdk.Ebx rather than Sdk.Ebx, so it still needs a look that the new type resolves from both namespaces. A test should pin the hash values for fixed sample instances to confirm they are identical to before. It should also confirm that field order still affects the result.